Clean up dead code and compiler warnings in the settings view model. Settings load and save contain a redundant boolean ternary, a CancellationTokenSource that is created but never used, and an unused string in ClearImageCache. Behaviour must stay exactly the same; the goal is a quieter, more readable build.

In the settings view model, the load path sets PODAutoImageRotation with a ternary that maps a comparison to true or false. The comparison already yields that boolean, so I assign it directly. The exact-match rule against lowercase "true" stays, as the comment beside it requires: a missing or empty value still turns rotation off. SaveSettings allocates a CancellationTokenSource that nothing reads and never disposes. ClearImageCache declares an empty string, sList, that is never used. Both can simply go.

I am not adding cancellation support, because no caller passes a token and none of the secureStorageService.Save calls takes one. This is part of a wider sweep of unused locals and needless wrappers in the service and other view models, so I keep each edit small and equivalent. A load test should check that "true" maps to true and that "True", empty, and null map to false.